On the request info page, confirming a delete for a callback, cost or task removes whatever id arrives in the hidden field, even when that item belongs to a different request. Deletion should only happen when the item is attached to the request currently shown. Otherwise the dialog should just close and the list refresh. The problem info pages need the same behaviour.

Today the delete-confirm handler reads textIdH.Text and passes it straight to RequestDA.DeleteReqCallback, CostDA.DelCostTransactions plus CostDA.DelCost, or RequestDA.DelTask. Nothing ties that id to the request held in ViewState["sys_request_id"]. The hidden field comes back from the client, so any callback, cost or task id it holds gets deleted. I want each branch to check first that the id belongs to this request. The page already has the loaders that fill these lists: GetReqCallback, CostDA.GetReqCost and GetReqTasks. I can run the id through LayUtil.ListsValue against the matching key column (sys_callback_id, sys_cost_id, sys_action_id) and delete only on a match. Checking in the page keeps the data-access methods unchanged for other callers. Changing each Del method to also take the owner id would be a bigger change.

For cost, both the transaction delete and the cost delete have to sit under the one check, so a mismatch never leaves half a delete behind. When the id does not match, the dialog still closes and the list still refreshes, so the user sees no error. ProblemInfo and EProblemInfo have the same handler keyed on sys_problem_id, so they need the same check using GetProblemCallback, GetProblemCost and GetProblemTask. A test should post an id from another request or problem and confirm it survives, and confirm that an id the request owns is still deleted.